Database read failures show up in the GUI under several different message IDs. This dialog uses IDT_ERR_DB_READ, while other forms and user controls use IDT_ERR_DB_READ, IDT_GLOB_ERROR_FETCHINGDATA or IDT_APPLICATION_ERR for the same kind of problem. Users should get one consistent wording for a failed database read, and the text table should be easier to maintain. This dialog should report its read failures the same way as the rest of the application.

This dialog has two catch blocks that wrap read failures in IDT_ERR_DB_READ. Each passes a step-specific text as the parameter. The first one logs the exception and shows a simple error, then carries on to read the ini file. The second reads the firmware list and rethrows an AldetecGUIException, so the dialog does not load with an empty list. The problem is not in the behaviour. It is in the message IDs: the same kind of failure currently goes through IDT_ERR_DB_READ here and IDT_GLOB_ERROR_FETCHINGDATA in some user controls. The other forms are switching to IDT_ERR_DB_GENERAL_READ, so this file needs to follow.

I only swap the outer ID. The step text stays as it is (errorMessage, and IDT_ERR_DB_READ_STEP_SELFIRMWARE_FIRMWARES), and so does the control flow. The new text probably needs the same single placeholder, which is worth checking in the text resources. Once every caller has moved over, I need to look for any remaining uses of IDT_ERR_DB_READ before it is retired. A test should force both reads to fail. It should then check that the first failure still shows and logs the message, and that the second still throws with the new wording.